Roster screens have no list configuration of their own in the client settings, the way notes, tickets, waybills and opportunities do. The roster list, preview and grid need persisted per-user list settings, reachable the same way as the other item lists.

The config class holds one list-config property per item kind: NoteConfig, SavedSearchConfig, TicketConfig, WaybillConfig and so on, mostly of type ItemListConfig, with OpportunityConfig as an OpportunityListConfig. Each has a static shortcut such as Ticket or Waybill that goes through InstanceOf(). Rosters have no entry. The roster screens now being wired up, with a previewer, grid captions, icons and IRosterDB deriving from IEntityDB, need somewhere to keep their list settings.

I follow the existing pattern. I add a RosterConfig property of type ItemListConfig, initialised to a new instance so it is never null, and a static Roster accessor beside the others. Plain ItemListConfig seems enough, since nothing roster-specific like Opportunity's extra fields is needed yet. Settings files saved before this change probably lack the roster entry, so the default initialiser should cover them, but how they are deserialized still needs a look. A test should check that Roster returns a non-null config and that it is the same object on repeated calls.